The utility input tracker keeps its frame timings in a public read-only field named just `F`. The name says nothing, so anyone reading the buffering, early-sacrifice and cancel-priority logic has to look up what `F.Cancel` or `F.Buffered(t)` refers to, and the comment about the earliest cancel point reads as cryptic too. The field should have a descriptive name that matches the constructor's `frames` parameter, so the timing rules are clear where they are used. Behaviour must stay exactly the same: only naming and readability should change.

`UtilityInputs` stores a `UtilityFrames` in a public readonly field called `F`. The constructor sets it to `UtilityFrames.Sprint` when no frames are passed. `Record` uses `F.Buffered(t)` to tell early from late presses. `RecordPresses` keeps a press if it is buffered or if `t >= F.Cancel`. `EarlySacrificeDue` opens the window `[F.EarlySacrificeCancel, F.Cancel)`. `Choose` returns `UtilityCancel.None` while `t < F.Cancel`, and its comment mentions `F.Cancel` by name. None of this logic is wrong. The single letter just hides what it means in code that is all about frame windows.

I'm renaming the field to `Frames` and leaving everything else alone. It matches the constructor parameter `frames`, and C# tells them apart by case, so the assignment `Frames = frames ?? UtilityFrames.Sprint` stays unambiguous without `this.`. I could turn it into a property or copy it into a local in each method. A property would change the member's kind for no gain, and locals would spread the same value around instead of naming it once. A plain rename of the same readonly field is the smallest change that fixes readability. Every comparison keeps its exact bounds: strict `<` for the cancel gate and a half-open window for the early sacrifice. The comment in `Choose` also needs the new name so it doesn't point at a member that no longer exists.

Because the field is public, anything outside the class that reads `.F` will stop compiling. I still need to search the project for such uses, probably tests or a driver in the same namespace, and update them. A test should pin down that behaviour is unchanged. Passing null should give the Sprint frames. Presses between the end of the buffer and `Cancel` should be dropped. `Choose` should return None just before `Cancel`, and the early sacrifice should fire only inside its window and only once.